The bicycle link score overstates effective width when on-street parking is occupied. The later step that checks whether bike lane and shoulder together reach 4 ft uses the full shoulder width, even though the total width already left the shoulder out. That step should count only the shoulder width the total actually included. Separately, the side-path scoring docs should state that the crossing argument has no effect.

Today the link method computes widthShoulder directly from CalculationsMM.WidthShoulder(onStreetParking) and passes it into CalculationsMM.WidthTotal along with the parking proportion, outside lane and bike lane. WidthTotal, as I read it, counts the shoulder only where parking is not occupied. The later effective-width logic still uses the raw widthShoulder, including the rule that a bike lane plus shoulder narrower than 4 ft adds nothing. With occupied parking, that rule sees shoulder width that was never part of widthTotal. I could copy WidthTotal's parking condition into this method, but that would be a second copy of the rule that could drift. Instead I take the outside-lane width once, pass the raw shoulder only into WidthTotal, and set widthShoulder to widthTotal minus the outside lane minus the bike lane. The shoulder term then always matches whatever WidthTotal counted. I still need to check that WidthTotal has no other adjustments that would end up in this remainder, and whether a fractional parking proportion is handled the same way.

Tests should cover three cases. With occupied parking, the effective width must not gain shoulder width. Without parking, results must stay as they are. A bike lane plus shoulder near the 4 ft limit checks the threshold. I also update the BicycleSidePathSegLOSPoints summary to say that crossing has no effect.